After the service's config file is edited and the service is restarted in-process, it keeps running with the old CleanCash and Router settings, such as the listener port and routes. Under Mono a restart should pick up what is currently in the config file on disk. Otherwise config changes only take effect after the whole process is restarted.

Today both Configure and ConfigureRouter read their sections through System.Configuration.ConfigurationManager.GetSection. That API caches each section after its first read, until RefreshSection is called for it. Under Mono, RefreshSection does not reload a section that is already cached, so a stop and start inside the same process rebuilds the managers from stale values. The service already has _configurationFilesManager, and its Load() returns a Configuration opened from the file. Reading both "CleanCash" and "Router" through Load().GetSection avoids the cache entirely. That seems cleaner than relying on RefreshSection, which is exactly the call that fails here. I'll leave a comment explaining why, so nobody reverts it. The null check and NotSupportedException("No config") stay as they are. I still need to check that Load() points at the same file the service runs with, probably the one under /etc/ccserver.d.

A test should start the service through ccserver.sh with its own config and check that it comes up on the configured port. It should then rewrite the config, for example with a new port or HTTPS attribute, restart, and confirm the new values take effect. Routing pos1 and pos2 to the expected units confirms that the Router section is read correctly.